In the level UI code, two tutorial popups are opened with bare numeric step IDs (1000 for the in-game tag tutorial, 619 for the dungeon scene tooltip). Those magic numbers say nothing about which step is meant and are easy to get wrong or leave stale when step IDs change. The calls should name their tutorial steps readably, with the same behaviour as today.

Right now `TutorialUI.Show` is called with the literal 1000 when the local player is neither dead nor in revive state and the in-game tag tutorial should appear. Right beside it, `FriendManager.instance.SetTutorialPlay` already uses the named `TUTORIAL_STEP.INGAMETAG`, so the two calls read inconsistently. The dungeon path calls `Show` with 619 after forcing `IsVirtualPad` to 1. I plan to replace both literals with named entries from `ConstTutorialStep`: `TS_INGAMETAG` and `TS_DUNGEON_SCENE_TOOLTIP`.

The main risk is a mismatch in value. Each constant has to equal 1000 and 619 exactly, otherwise the wrong tutorial opens. `TUTORIAL_STEP` looks like a separate enum used for the friend-manager state, so I won't assume its values line up with these step IDs. I still need to check that `ConstTutorialStep` defines both names with matching values and the type `Show` expects. A quick check that both popups still appear under the same conditions is enough.